Several report query methods in the report data-access class each build the result list into a local variable named `entity` and return its first element on the next line. The name is misleading, because the variable holds a list and not a single entity, and the extra step adds noise to methods that are otherwise identical in shape. Tidy these methods so each returns the first row directly, with no change to what callers receive or to the SQL that runs.

Each of the summary methods, for ReportAllEntity, ReportUserEntity, ReportOrderEntity, ReportUserBalanceEntity and ReportUserPointEntity, runs its SQL through DataSource.QueryDataSet into a fresh DataSet. It then wraps ds.Tables[0] in an NSList of the matching type, stores that list in a variable called `entity`, and returns entity.FirstOrDefault(). The local is only read once, and its name suggests a single record when it actually holds a collection. That is the one real irritation here. Nothing behaves wrongly because of it.

The smallest fix is to fold the construction and the FirstOrDefault call into the return statement. That removes the misleading name without inventing a new one. Renaming the variable to something like `list` would also work, but it keeps a line that adds nothing. Pulling the five near-identical tails into a shared generic helper is another option the repetition suggests. I'm holding off on that, because it touches how NSList is constructed generically, and that needs a look before I rely on it. Inlining keeps each method readable on its own.

The result stays the same. The same NSList is built from the same table, and the same FirstOrDefault is applied, so an empty table still yields whatever FirstOrDefault gives today. The SQL strings, parameters and the comment inside the first method stay as they are. No callers need to change, since the signatures stay the same. Any existing tests on these methods should keep passing unchanged. If anything is pinned, it is that a one-row result still maps to the same populated entity for each of the five report types.